Under Mono on Linux, the application can freeze while it waits for device answers. These include user authorities, prediction, begin-config and config-inverted. The polling loops run on a background worker. While they pump the message queue they steal X events that the UI thread is waiting for, so the UI locks up. These waits should behave on Mono the way they do on Windows, with no hang.

Each of these wait loops runs inside a worker (the BackgroundWorker-style e.Cancel handling points that way). Each spins until a flag such as m_bEnd_Task_usrAuthorities or m_bEnd_Task_prediction is set, a timeout passes, or cancellation is asked for. On every pass it calls Application.DoEvents(). On Windows that is mostly harmless from a worker. Under Mono's X11 backend, though, DoEvents pulls events off the shared X queue, and the UI thread then never sees events it is blocked on. Pumping messages from a non-UI thread was never right in any case.

The loop only needs to yield, not pump, so I am putting a short System.Threading.Thread.Sleep(1) in each loop. I also considered a wait handle or event, but that would mean changing how the flags get set elsewhere. A small sleep keeps the timeout and cancel checks the same and stops the loops from burning CPU. I'm adding a comment at each spot so nobody puts DoEvents back. The four loops should change the same way. Other DoEvents calls in worker code probably need a look too. A test should check under Mono that each wait still ends on its flag, its timeout or a cancel, and that the UI stays responsive.